Game1 has two class-level constants, worldScale (0.1) and moveScale (100). Their names suggest a world or movement scale, but they are used for unrelated things: roof target health, zombie speed, HUD text positions, vibration decay, message growth and a bounding box depth. They should go away, with every place that uses them keeping exactly the same value and behaviour.

In this file, moveScale sets each roof target's health when it is respawned, and worldScale scales the random part of a zombie's speed when it is re-placed. Both constants live on Game1 as const float values, worldScale = 0.1f and moveScale = 100. Their callers across the partial class have nothing in common: HUD text coordinates, award row spacing, gamepad motor decay, the end-of-round message scale step, zombie speed and a building's bounding box extent. Changing either constant would silently shift all of these together, which nobody would expect from the name. The meaning is misleading, so I'd rather inline the literal values than invent a better name for a value that has no single meaning.

Here I write health = 100 and scale the random speed by 0.1f, keeping the + 0.01f offset. Health was already 100 through the float constant, so the value does not change. After removing the declarations from Game1, every remaining reference, including the ones in the other Game1 files, has to become its literal, or the build breaks. A quick check should confirm that respawned roof targets still start at full health and zombie speeds still fall in the same range.